Battle tests only cover a player driving a battle by hand. Nothing checks that a battle bot can take a freshly set-up battle, deploy the attacker's trained army and bring the battle to an end. A regression in the bot or its wiring would go unnoticed until players or automated battles hit it. Add a test in which a bot plays a Battle-mode fight against the default defender. It should check that the battle stops within a bounded number of bot ticks, that units were actually used, and that actions were recorded.

The test helper `NewBattle` builds a `Battle` from the attacker's config and a defender, then always calls `Init()` and `Start()` before returning it. That suits the existing tests, which act directly on a started battle. A bot, though, has to be attached before the battle is initialised, so it can observe it from the beginning. Calling `Init` twice, or building a `Battle` by hand in the new test, would duplicate setup or hide ordering issues. I will give `NewBattle` an optional `start` parameter that defaults to true. Existing callers keep their behaviour, and the bot test can skip both calls.

In the new test I train an army with `TrainArmy(6, 2)` and create the battle in `BattleMode.Battle` without starting it. I then build a `Bot2` of type `BotType.Destroyer`. It gets `TestParams` with `UseIt = true` and a fixed `RandomSeed` of 5, so its decisions are probably reproducible from run to run. Only after that do I call `battle.Init()`. Whether the bot or the test should call `Start()` needs a look at how `Bot2` behaves. For now the test leaves that to the bot's ticks and only asserts the battle is not stopped right after `Init`.

The loop ticks the bot until `battle.Stopped` and asserts fewer than 100 steps, so a bot that never finishes fails instead of hanging. Afterwards the test pins down that `Summary.UsedUnits` is non-empty, meaning the army was really deployed, and that `Actions.HasActions()` is true, meaning the bot's moves were recorded. The new namespace `BelriNex.Model.BattleBots` needs importing.